The history plot launch builds the path to History_Plot.exe by gluing strings with hard-coded backslashes. Build it the same portable, well-formed way as the other external-program launches, so the helper is found reliably and the plot image still gets produced.

Today the process file name for the history plot is made by concatenating My.Application.Info.DirectoryPath with "\binopt" and "\History_Plot.exe". That hard-codes the separator and leaves separator handling to chance if DirectoryPath ever carries a trailing slash. The launches of ScanOpt.exe and the routine executables are being moved to IO.Path.Combine in this same effort, so this one should match. Path.Combine with three parts, DirectoryPath, "binopt" and "History_Plot.exe", yields the same folder layout. That keeps the binopt subfolder and leaves the Hidden window style and the Start call inside Try exactly as they are.

The argument string that points at Optimization\Optimization.txt is also built by concatenation. It is wrapped in quotes so an install path with spaces stays one argument. I am leaving it alone because it feeds a command line, not a FileName. A test should check that the optimization run still launches History_Plot.exe from binopt and that the image appears after the wait.